The EMF display code is harder to read than it should be. In the Age and RunningTime branches, the variable that receives the unit from ToReadableString is named as if it held the EMF value. The progress bar setup casts a value that is probably already an int. Nearby code in the same namespace uses one-letter loop and lookup names, a misspelled delegate variable, and an unexplained literal tab image index. I want these names and forms to say what they mean, with no change in what the user sees.

When the EMF is a count, the display sets EMFValueProgressBar with Minimum 0, Maximum at EMF.Value.IntValue + 100, and Value at EMF.Value.IntValue. Both assignments carry an (int) cast. IntValue is probably already an int, so the cast does nothing and only makes the reader wonder whether a narrowing conversion is hidden there. I will drop it. If IntValue turned out to be a wider type, the build would fail at once rather than change behaviour silently. The comment above still holds: a count of 250 gives a range of 0 to 350. The addition of 100 can still overflow at the top of the int range, and I am not touching that.

The Age and RunningTime branches each declare a local emfValueString and pass it as the out argument to ToReadableString. The return value of that call is the number, and it goes into EMFValueLabel. What comes back through the out parameter is the unit, and it goes into EMF_Unit_label. The old name suggests the opposite. The existing comment already says the method "passes the unit out", so the code and the comment disagree. I will rename the local to unitString in both branches. The null check stays as it is, and so do the assignment to EMF_Unit_label.Text and the italic font handling, because a null unit still has to fall through to the Unspecified path.

Several related spots in the same namespace get the same treatment. The reset loop uses c for each _EMF_ID_Type and s for the EMFWrapper it builds to query m_EMFControlDict. I will rename them to emfID and lookupKey, since s exists only as a dictionary key. threadMethode is a misspelling and becomes threadMethod. The new tab's ImageIndex is set to a bare 0, with a comment explaining that index 0 is the GreenBall image. A named constant on EMFUtilityClass will carry that meaning instead. Before I rely on it, I need to confirm the constant's value is 0 and that the image list order in the constructor matches it.

All of these changes should keep behaviour the same, so a test should check exactly that. For a count of 250, the progress bar should still have Minimum 0, Maximum 350 and Value 250. For Age and RunningTime, the value label should still show the number from ToReadableString and the unit label should still show the unit in italics. A null unit should still leave the Unspecified text in place. A newly created tab should still show the GreenBall image. The reset request should still pass the displayed value when the EMF has a control, and null when it does not.